The test files group their cases under region labels that name issue numbers and tracking jobs, such as "Issue 9: the review search". These labels tie the tests to old work items and not to behavior, and they age poorly. Each region should be named only for the feature it tests.

Three #region labels in this test file start with an issue number: "Issue 9: the review search", "Issue 9: the to-do list" and "Issue 10: create a case review". The tests inside them, such as SearchOpensWithDefaultsAndFindsTypedReviewsWithoutResult and CreateFromACaseAddsTheReviewAndClosesWithTheStatusMessage, already say what they check. The issue prefixes add nothing a reader can use. I am dropping the prefix and keeping the feature name, so the regions read "The review search", "The to-do list" and "Create a case review".

Other test files carry the same kind of label. GroupAndAssignTests has "(issue 8)" and "(issue 7)" in its regions and in its class summary, and another file has a region called "The first job: …". Those need the same cleanup so the labels stay consistent across files. This is a change to labels and comments only. No test body or fact changes, so nothing new needs a test. It only has to compile and keep running the same tests.